Inline form providers can read KRL variables only as booleans, numbers or raw strings. Reading an axis or Cartesian position variable, globally or from the local data list, means parsing the KRL aggregate text by hand each time. We want the handler's variable provider to return these variables as ready joint and Cartesian position structures, with null when the variable has no value. That gives position-based logic, such as frame math, one consistent way to obtain its inputs. Type queries for variables should keep working as before.

Today the provider implementation offers scalar getters such as GetBoolVariable, plus the generic GetVariable<T> and GetLocalVariable<T>. GetTypeOfVariable returns whatever this.variables.GetTypeOfVariable(path, name) gives back. A position variable therefore comes out only as a string. The MovementBasics structures already know how to parse that text through InitFromString, so the natural approach is to reuse them rather than write another parser. I will add getters for joint and Cartesian positions, in global and local variants. Each reads the value with GetVariable<string> or GetLocalVariable<string> and passes it to one private generic helper constrained to GenericStructure. The helper initialises a fresh structure built with (null, false), or returns null when the string is null. Keeping the four methods thin avoids duplicating the null check.

Importing the Structures namespace probably brings a second KrlVariableTypes into scope, so I alias it to the Technology.Krl one. The underlying store's GetTypeOfVariable then probably returns a different enum type, which needs an explicit cast. I still need to check that the two enums' numeric values line up, or the cast will silently mislabel types. The new getters carry inheritdoc, so the interface must declare them. The wrapper VariableProvider still needs a look to see whether it should forward them too. The alias churn for MovementBase in other files suggests similar ambiguity elsewhere.

How InitFromString handles malformed or partial aggregate text needs checking, because the helper does not guard it. Tests should pin down four things. A null variable value yields null. A known E6POS string fills X, Y, Z, A, B, C, Status and Turn. An E6AXIS string fills the axes. Local and global reads hit the right scope. Beyond that, GetTypeOfVariable should still report the expected type for a few representative declarations.